The test client can reach food data but offers no way to exercise sign-in or fiscal-year lookup, so neither is covered by tests. I want tests to be able to create an active user, sign in, and read back the outcome, the failed-attempt count and whether the user is now signed in. I also want them to save a fiscal year and ask for the current year of a given type. The tests should confirm that the right password signs in regardless of user-name case, that the third wrong password locks the account even against the right one, that an unknown user is refused, and that a Federal request finds a year saved as FFY.

Today the client wraps only the food data service, for example returning UPC codes for a subcategory. To cover sign-in, tests first need a user whose stored password matches what the sign-in check expects. So I save an active `AppUser` through the security data service, with a start date of today and the password run through `AppUser.HashPassword(UserName, Password)`, and return the new ID. For sign-in itself, `AppUser.AuthenticateUser` reports through several out parameters. I fold the pieces tests care about into one string: the `ReturnCode` name, then the user's `FailedAttempts` when a user comes back, then "signed in" when `AppUser.LoggedInUser` is that same user. A single string keeps each assertion to one comparison. When no user comes back, as for an unknown name, only the code appears.

For fiscal years, I save one of a given type that runs from six months ago to six months ahead, then ask `FiscalYear.GetCurrent` for a possibly different type and return its description, or nothing if none is found. The tests should pin down these cases: an upper-case user name signing in with "Success 0 signed in", wrong passwords counting 1, then 2, then locking at 3, the right password afterwards giving LastAccessWaitPeriod, and Federal resolving to FFY. Whether the user-name hashing ignores case still needs a look.